Across the DB2 model code, local variables and parameters carry placeholder names such as "list", "t1" and "t2" that say nothing about what they hold. In the trigger check for paired UDB tables, it is easy to mix up which table is the first and which is the second. In AddRegion, the parameter "list" hides the fact that it holds the actions of the region. The aim is descriptive names, so readers can follow these methods without tracing every use. Behaviour must stay exactly the same.

In the CNS2PairTable_UDB branch, the code casts pair.NodeFirst and pair.NodeSecond to CNS2Table as t1 and t2. It then builds the list of column FullIDs that are present in the second table but missing from the first. If that list is non-empty, it walks the first table's ReferencedBy looking for CNS2Trigger children. The direction matters: Except is taken from the second table's columns against the first, and the triggers come from the first. With names like t1 and t2, that asymmetry is easy to misread. Calling them firstTable and secondTable matches NodeFirst and NodeSecond and makes the direction clear.

AddRegion takes a CNSScript, an IList<IScriptAction> named list, and a header key. Unless OPT_REMOVEREGIONHDRS is set, it inserts a region-header comment at index 0. It then passes the list to tss.AddBlock. The list is modified in place, so a name like regionActions tells callers that they are handing over the block's contents. I am renaming only the parameter name. The order of parameters and their types stay the same, so callers that pass arguments by position are unaffected. Any call that uses named arguments for this parameter would still need a look. Renaming a method or changing a type could break other code, so I leave names outside these methods alone.

The same pattern appears elsewhere, so I am applying it there as well. In GetDbsList the "list" variable becomes databaseIds. In GetSQLObjectList it becomes objectTypeTexts. In NodeId.Levels it becomes levels. The grouping dictionary in the where-clause batching becomes nodesByType, and the collapse step and the recursion's visited set also get names that say what they hold. Nothing new needs testing. The existing tests for trigger detection, region headers and script output should pass unchanged, since only names are changing.